The work order position service no longer builds against the current models and shared helpers, and it has to compile again without changing what callers see. Two members share the name `GetCreateDefaultsAsync`: one sets up a new position from the work order, the other copies values from the latest position. Only the work-order-based version should remain under that name. The position journal still fills many per-account fields the journal DTO no longer has. It should return one readable description per account line, plus the WIP flag and the amount.

The journal method works from stored journal lines. When there are none, it loads the live lines through `GalsalorLookups.JournalLinesAsync` and runs them through `GalsalorEngine.Journal(live)`. It then maps each line to a `WorkOrderPositionJournalDto`. That mapping sets seven account-derived properties, and each one repeats the `accounts.GetValueOrDefault(r.Account.ToLowerInvariant())` lookup. It also sets `WipAmount` and `DownAmount` through `amountOf`. The engine call now expects a second argument, and the DTO has been reduced to `Account`, `Description`, `Wip` and `Amount`. I'll pass `null` as that second argument, which probably keeps the earlier default behaviour, though I still need to check what the parameter controls. I'll do the chart-of-accounts lookup once per line and hand the result to a small `JournalAccountDisplay` helper that builds the description. That helper has to cope with a null account record, because the dictionary lookup misses for any code that isn't in the chart. In that case it should most likely fall back to the bare account code. Once the amount fields are gone, `amountOf` may be unused, and I need to look at whether it should be dropped.

`InitializePositionAsync` loads the work order and throws `EntityNotFoundException` when it is missing. It then takes the next line number and today's date and builds the DTO. The other partial part of this class has its own `GetCreateDefaultsAsync`, which copies the work center, quantity and remark from the most recent position. That one is being deleted, and this method takes over the name, so interface callers get the work-order-based defaults. `System.DateTime.Today` becomes `global::System.DateTime.Today`. Inside the `BeasBusiness...` namespaces a nested `System` segment is probably shadowing the root namespace, and rooting the name is the smallest fix that can't be ambiguous.

Tests should cover the following. The journal falls back to live lines when no lines are stored. The description is still filled for an account that isn't in the chart. Account matching ignores case. `GetCreateDefaultsAsync` throws for an unknown work order, and otherwise returns the next line number and today's date.